When a light in the minigame finishes flying to its target cell, it just disappears and nothing happens at that cell. The tile it lands on should explode on arrival, so the light's flight actually has an effect on the board.

Right now sc01_svet_class moves a light from pos_begin toward pos_end, and once it gets there it snaps to pos_end, clears f_move and destroys itself. It records new_place, the target cell, but never uses it, so the minigame is never told that the light landed. The crash logic lives in sc01_control_class (sc01_generate_crash_ball, which takes the tile value from Buf_Index and the cell index). The light needs a way to reach that controller. I'll give the light a public ObjCtrlMinigame reference and call the controller just before Destroy. That is more direct than having the controller poll for lights that have disappeared.

Whoever spawns the light has to set ObjCtrlMinigame, or GetComponent will throw on null. That spawning code still needs a look. new_place also has to be a valid index into Buf_Index. A test should confirm that exactly one crash happens per arrival, at new_place. The mode enum value also changes elsewhere, so the level menu starts in mode 0.